The app crashes when a ticket disappears from the device while its details screen is open, and again when the wallet meets a ticket whose product is no longer in the catalogue. Both happen after a background sync, with no user action involved, so the app can die in a rider's hand. Instead, an open details screen should keep showing the ticket it had and keep counting down its remaining time. The wallet should show its loading-error state. In neither case should the app print a crash. This needs an app-level test that covers both situations.

Today the ticket details view model refreshes on a timer. Each tick with a Ticket set awaits RefreshTicket(Ticket.Id) with nothing around it, then calls Update and SetPreviousState. If the device no longer holds that ticket after a sync, the refresh probably throws. Because the exception leaves a timer callback, the whole app goes down. The wallet view model has the same shape in two places. OnTicketsUpdated is an async void handler that awaits SetTickets unguarded, and the load path awaits GetTickets and SetTickets unguarded. When a ticket references a product the catalogue has dropped, SetTickets probably fails on the lookup, and from the async void handler that becomes a crash too.

I want the fix to be a failed read, not a crash. In the details screen I'll catch around RefreshTicket only. The ticket already on screen stays, and Update and the rest still run, so the countdown keeps moving and the next tick can try again. In the wallet, both the update handler and the load path will set State to ViewState.Error when they fail. The code suggests another route: filter unknown products out inside SetTickets. I'd rather not do that. Silently hiding a paid ticket is worse than telling the user something went wrong, and the error state already exists.

I also need to check CancelCommands. It reads InfoViewModel.Revalidate.IsRunning without checking InfoViewModel. On a screen that never got fully built, which becomes more likely now that failures are tolerated, that is a null dereference. It needs a null check.

For the tests, the reflection helper that pulls the single Account out of ServerState's private accounts list is private to this test class. It belongs on AppHost so other tests can use it. I'll switch the existing calls here to app.Account. I also want AppHost to expose everything the app and phone printed, so a test can assert that no "[crash]" marker appeared.

The new test buys the welcome ticket, validates it and opens its details. It then shifts the server ticket's Id by 1000 under the server state lock, so that after a forced timed update the device no longer has the ticket it is showing. Next it asserts that the remaining time keeps dropping, checking with SpinWait for up to 5000 ms. After going back to the wallet, it removes product 3 from the first catalogue entry and bumps LastModificationDate so the catalogue is fetched again. It forces another update and navigates home and back to the tickets. It asserts that the wallet reports IsLoadingError and that the output holds no crash. That pins down both behaviours: the details screen survives, and the wallet surfaces an error instead of dying.